The JWT claim-name constants on APIAuthService are misspelled "Calim" instead of "Claim". Readers who search for claim handling miss them, and the typo spreads into the controller helpers. Correct the spelling everywhere these constants are used. Token contents and controller behaviour stay unchanged.

APIAuthService declares four public constants: JwtCalimNameUserId, JwtCalimNameUserName, JwtCalimNameERPFirmNo and JwtCalimNameERPPeriodNo. GenerateToken uses them to build the claims. The ControllerBase extension methods UserId, UserFirmNumber and UserPeriodNumber use three of the same constants (all but JwtCalimNameUserName) to read those claims back. I am renaming each constant to the "Claim" spelling and keeping its string value ("ID", "NAME", "ERPFIRM", "ERPPERIOD"). Tokens that are already issued therefore still resolve. Because the extension methods switch to the new names, I am also renaming their local `cn` variable to `claim` so they read clearly.

I considered keeping the old names as obsolete aliases. These are compile-time consts, though, and every reference I found is in this solution, so a clean rename is simpler. I still need to search the rest of the project for any other use of the old names. No behaviour changes. Note that UserId still returns 0 rather than null when the claim is missing. A test should check that a token from GenerateToken still yields the same user id, firm number and period number through these helpers.